Combo and hitless battle tasks, such as combo_3 and hitless_1, never make progress because nothing during a battle feeds their counters. Killing monsters should build a combo that is reset when the party is hit. Hits the party takes should also be counted so those tasks can be scored.

GameManager keeps MaxCombo and MaxHitless, and the battle init code zeroes both. I don't see anything in the battle flow that updates them, so they probably stay at 0. The cause is that no running combo exists, so nothing can feed the maximum. I'll add a Combo field next to MaxCombo and reset it in the same init. I'll also add two entry points. AddKill increments Combo and raises MaxCombo only when Combo is strictly greater. AddHit resets Combo and increments MaxHitless, which therefore ends up counting hits taken despite its name. I could have tracked the streak inside the monster states instead, but keeping it in GameManager gives one place that owns the score.

Three callers need wiring. StateMonFwd_Dead calls AddKill when it is entered, and StateMonFwd_MeleeAttack calls AddHit when it is entered. MonsterBullet gains OnCollisionEnter, which calls AddHit only when the object it collides with has a DDPlayerCharacter, so other collisions don't count. A test should use combo_3 and hitless_1 and run kills, a melee strike, more kills, a bullet hitting a hero, and then a longer kill streak. It should check the amount GetNowStartAmount reports after the later kills, after the bullet and after the last streak, so that both the combo reset and the hit count are pinned down.